In Admanger, the field holding the HardWare_key component is called `_pause`. That name reads like a pause flag, not a reference to the whole script that also tracks win and game-over state. Rename it so the code reads clearly, with no change in behaviour.

Admanger keeps a private HardWare_key reference named `_pause`. In the "Game Sean" branch it finds FirstPersonCharacter and fetches the component into that field. It then checks its `puse`, `win` and `over` flags together to decide whether to hide the banner. Because the reference covers pause, win and game-over, `_pause` is misleading, and it also sits awkwardly next to the component's own `puse` field. I'm renaming it to `hard_script` to say what it holds: the hardware-key script.

This is purely a rename. The lookup, the three-flag condition, `banner.Hide()` and the `fullad_shown` handling stay as they are. The field is private and not serialized, so no inspector data or other scripts depend on its name. All uses of the field are in these two places, and I'll update every reference at once. There is no new behaviour to test. A compile and a quick play through the scene, confirming the banner still hides while no pause, win or game-over screen is showing, is enough.